ConfirmDialog, BuyFullGameMenu and ParentalGate each repeat the same block of GUI code: set depth and matrix, then center a styled box on a fullscreen area, then close it again. We want that centered-dialog framing in one place, so the three dialogs stay consistent and new dialogs are easy to add.

Each of the three dialogs does the same thing in its OnGUI. It sets GUI.depth to 0 and GUI.matrix to Game.Singleton.GUIMatrix. It opens an area over Game.Singleton.GetFullscreenGUIRect(). It nests a vertical and a horizontal group with FlexibleSpace on both sides to center a vertical group drawn with the dialog's background style. After the content it closes all of that in reverse order. Only the content in the middle differs between the dialogs. I'll move the opening and closing into a pair of static methods on GUIHelper, which already holds small layout helpers. The background style is passed in as a parameter.

A Begin/End pair fits better than a method that takes a callback. Each dialog reads its button results into locals such as confirmed, buy, ok and cancel inside the layout and acts on them after the layout closes, and a pair keeps those as plain locals. The End method must mirror the Begin nesting exactly: close the inner vertical, then the flexible space, then the horizontal, then the outer flexible space, the outer vertical, and finally the area. A mismatch there would throw layout errors at runtime. After the change, each dialog should still appear centered and on top, with the same content and button behaviour.